Query-string parameters such as SubArticle and page in these module pages are treated as numbers even when they are not: any value that merely ends in a digit passes the check, and a page of zero is accepted. The sub-article check also depends on a session value that may be missing. Only whole positive numbers should be accepted, and the sub-article check should work without that session value.

Today the numeric check uses a pattern that only asks whether the last character is a digit. Together with the length limit of four, that lets values like "ab3" through, and the page branch then passes them to System.Convert.ToInt16, which cannot parse them. Anchoring the pattern so the whole string must be one or more digits fixes this without a separate parsing step. Inside the length-four bound the largest value is 9999, which fits in an Int16. A page of "0" or "0000" is all digits, though, and the page test only checks `_pageflag <= _totalPages`. So I also require `_pageflag > 0` before working out the current bar and writing the CurrentBar cookie. The sub-article branch reads `Session["Common_articleTypeID"]`. When that entry is absent, the try block fails, the catch only writes the message, and checkDataExist stays false. This page always deals with the same article type, so I pass "2" directly to checkArticleSuperior.

The same loose pattern and page bound appear in the sibling modules. Those use the same fix with their own type ID ("3" for the other sub-article page), and one sibling has a static _pageflag that should become a per-instance field. Tests should pin down that "abc1" and "0" are rejected, "12" is accepted, and a page above _totalPages is rejected.